The door scripts compare their boolean state against a throwaway local that is always true, as in `doorCanBeEntered == shouldChange`, instead of testing the flag directly. This is noise that hides the intent of the check. Simplify these conditions so they read plainly, with door behaviour unchanged.

In PissDoor, both Update and OnMouseDown declare a local `shouldChange` set to true and then test `doorCanBeEntered == shouldChange`. Comparing a bool to a constant true is the same as testing the bool itself, so the local exists only to be compared against. I'll drop both locals and test `doorCanBeEntered` directly. In Update that still picks the "Interactive" tag. In OnMouseDown it still joins with `playerDistance <= 6`. The other option would be to keep a named constant, but that adds nothing. A plain bool condition is the clearest form and matches how the rest of the logic reads.

The same pattern appears in Door (`isUnlocked`) and LeyakDoor (`flag`), so I'm cleaning those up together. Other door-like scripts probably have it too and still need a look. Since this is pure refactoring, a test should confirm that the tag switches with `doorCanBeEntered`. It should also confirm that clicks within 6 units only act when the door can be entered.